Several Graph tab settings in the settings dialog don't hold up once OK is pressed. When the time format is forced to 24-hour, tables for loggers that read faster than once a second lose the fractional seconds in the time column. The line thickness preference doesn't affect newly drawn graph lines. Resetting the Graph tab to defaults still resets older 24-hour and UTC-abbreviation settings instead of the current time format and time-zone settings, and it leaves the background colour as it was. Each of these choices should survive OK and show up in new tables and graphs.

The subsecond problem is in the report code that builds the time column's format. When the reading rate needs fractions of a second, it appends them with a regex that matches `h+:mm:ss`. That only matches the 12-hour specifier. Once the format setting forces 24-hour time, the pattern starts with `HH`, nothing matches, and the fraction is silently dropped. Widening the pattern to `[hH]+:mm:ss` fixes this without touching the rest of the format logic. I'd rather do that than special-case the forced-24-hour branch, because any culture whose default pattern uses `H` hits the same gap.

For line thickness, the graph line provider starts `_lineThickness` at a hard-coded 1. It should take its starting value from `Settings.Default.LineThickness`, so every new graph picks up the saved preference while existing per-line changes still work as before. Because it is a field initializer, it is read when the provider is created. That is exactly the "new lines start with the saved thickness" behaviour I want, and it doesn't change graphs that are already open.

The reset handler in `SettingsDialog` still writes `Time24Hour` and `TimeUTCAbbrev` from their property defaults. The tab now binds `TimeFormat` and `ShowTimeZone`, so those are the settings it must restore, with `TimeFormat` parsed as an integer. There is a second issue. The naming-include checkboxes and the background colour button aren't bound; the constructor fills them by hand. After a reset, the button still holds the user's colour, so pressing OK would write it straight back into `GridBG`. I'll move that hand-filling into a private `LoadGraphSettings` method, call it from the constructor, and plan to call it again after the reset assigns the defaults. I still need to check that the OK handler reads these controls back in the order I expect.

The first test pins the time format and header settings. It sets `TimeFormat` to `Force24Hour` and the default header text to `DeviceID` through the settings, presses OK, then reloads and re-reads the settings. It builds a half-second dataset with a reading at 15:00:00.5 and creates a new `MTGrid`. The test formats that reading with the time column binding's `StringFormat` and expects "15:00:00.5". It also checks the child view's `HeaderMode`. Culture is pinned to en-US so the base pattern is predictable. The finally block restores the culture and zeroes and saves the two settings so other tests aren't affected.

The second test sets thickness 3, forced 24-hour, time zone shown and a black background, then presses OK and asserts that a fresh graph's single provider has thickness 3. It then opens a new dialog, resets with Yes, presses OK, and reloads. It expects thickness 1, time format 0, time zone off and a white background, plus a new graph back at thickness 1. The background assertion is what catches the stale-colour-button case. The resulting values also depend on the defaults in the settings file, which I should confirm are what the test expects.